The string helpers in Module read and write a CharStr by casting its pointer to IntPtr* and dereferencing it. That relies on the string's address sitting at the start of the struct, which only a comment enforces. Make these helpers use the struct's own address field so they don't depend on its layout.

Right now CStringToManaged puts the result of Marshal.StringToHGlobalAnsi through a raw cast, *((IntPtr*)a). FreeMemStr reads it back the same way before calling Marshal.FreeHGlobal, and ManagedToCString converts the same reinterpreted value to sbyte*. All three only work because CharStr's first field is the pointer-sized Address. The comment on that field exists only to keep that true. If someone adds a field before Address or reorders the struct, the helpers silently corrupt or free the wrong memory.

The cleaner fix is to access a->Address directly in all three helpers. Then the cast goes away and the layout comment on CharStr can go too. Behavior stays the same: one allocation per CStringToManaged, and exactly one matching FreeMemStr. I'll reword the summary so it says "stores its address in a" rather than "at the start of a". A test should round-trip a string through CStringToManaged and ManagedToCString, check the ANSI bytes come back unchanged, and then free it. Other callers that cast CharStr* to IntPtr* probably need a look too.